ModuleHost no longer fits the input module it drives. It calls methods on that module, for attaching the host, handling a text-entry request and asking whether it is active, that the module contract does not offer. Its ObjectEntered event is also typed with a handler that is not among the declared event handler delegates. As a result, the host cannot be built against the current input module contract or handler set. Wanted: ModuleHost works with that contract and those handlers, with no change to what its public methods and events do.

Right now, when a module is assigned, ModuleHost stores it in HostModule and, if it is not null, calls AttachHost(this). TryHandleMessage returns true only when HostModule is set and HandleMessage(a, b) returns true. IsModuleActive works the same way through IsActive(). The input module contract declares SetTarget, Update, ShouldOpenKeyboard and IsCaptureActive instead, so these three calls do not match it. The declared handler delegates include StateHandler with the (PointerEvent, Geometry.Point) signature, but no ObjectEnteredHandler, so the ObjectEntered field and the casts in its add and remove accessors name a type that does not exist.

I point each call at the contract's own member: SetTarget, ShouldOpenKeyboard and IsCaptureActive. I keep the null guards and the short-circuit logic exactly as they are. I could add the old names to the interface as extra members, but then every implementer would have two sets of methods to keep in step, so I leave the contract alone. For ObjectEntered, I retype the backing field and both casts to StateHandler. Delegate.Combine and Delegate.Remove need both operands to be the same delegate type, so the field and the casts have to change together. The remove-then-combine pattern in add still keeps a handler from being subscribed twice. Subscribers that pass lambdas or method groups keep working because the signature is unchanged. Any code that holds an ObjectEnteredHandler-typed variable still needs a look. Whether ModuleHost calls the module's Update elsewhere also needs checking against the contract.

Tests should cover these cases. Assigning null calls nothing. Assigning a module makes it receive SetTarget with the host. TryHandleMessage and IsModuleActive return false with no module and return the module's answer otherwise. Subscribing the same handler to ObjectEntered twice still makes it fire once.